Several connector steps each carry their own identical copy of the PlayFab error handling: ignore the error unless waiting, treat HttpCode 0 as a lost connection, otherwise report the message and fail. Keeping the copies in sync is error-prone. They should share one behavior.

In this step, the failure callback passed to the PlayFab request is an inline lambda. It returns early unless `currentInitializationState` is `Waiting`. When `HttpCode` is 0 it calls `LostConnection`. Otherwise it raises `OnLoginFailEvent` with the error message and enters `ConnectorFail`. The same body appears inline in at least two other steps and as a private `OnLoginError` method in the login step. That is four copies that could drift apart if one is edited.

I'm putting a single protected `RequestFailed(PlayFabError)` on the shared base class that holds `connector`. Each step then passes it as a method group, so this file's lambda becomes just `RequestFailed`. A static helper would have to take the connector as an argument. The base already owns the connector, so a method there is simpler. Behavior has to stay exactly the same, including the `Waiting` guard that drops late errors. A test should check all three paths: not waiting, HttpCode 0, and any other error code.